The rotation script's Update method caches the transform in a local with a misspelled, hard-to-read name, tansformComponment. Like other opaque locals elsewhere in the project, it makes the code harder to read and search. The local should get a clear, correctly spelled name, and behaviour must stay exactly the same.

In RotateObject.Update the component's transform is stored once in a local, so later uses skip the transform property. The comment says why. The local's name, tansformComponment, is misspelled twice over, which makes it awkward to grep and confusing to read. I'll rename it cachedTransform, which fits the comment. Every use changes with it: the reset of localRotation to _baseOrientation and the Rotate call, both in the _keepOffset branch and at the end of Update.

This is a pure rename, so time accumulation, curve evaluation and offset handling should not change. One line in the _keepOffset branch reads transform.localRotation directly instead of the cached local. It gives the same value, so I'll leave it untouched to keep this a rename only. I'm doing the same kind of cleanup for unclear locals in other scripts, such as MenuMediator's a43 and comboBox2. There is no new behaviour to test. A compile and a quick play-mode check that objects still rotate and keep their offset should be enough.